When a level ends and the player leaves the result screen, the promotion SDK and the native tracker never learn about it. Both Continue and Try Again move on immediately, so no level-end promotion can appear. Leaving the result screen either way should report the level that was just played: whether it was won, the stars, whether the mouse was found, and its chapter and number. The game should then carry on only after any promotion has closed.

Right now OnTryAgainButtonClicked calls Close(LevelScheduler.RestartLevel) directly. ClickFade starts the camera fade and then closes, and nothing tells the promotion side about the result. The wrapper already has a level-finished hook, and it will soon pick the mobile SDK handler unless the config disables SDKs. What is missing is the call from the result screen. I want the hook to fire when the player leaves, not when the popup appears. The test checks that nothing is asked while the result is on screen. So the request has to sit in the two exits. In Try Again I use the callback form, with Close(RestartLevel) as the continuation. In ClickFade I yield on the coroutine form before the fade starts, so the fade and close wait for the promotion.

The event data comes from one helper so both exits agree. Stars come from LevelScheduler.GetStarsObtained, and a win means at least one star. The mouse flag comes from ScoreSystem.HasFoundMouse. The level is split into chapter and number from the one-based levelNumber: ten levels to a chapter, or five for challenges, with the type set to match. I need to check the boundaries: level 10 should be chapter 1 number 10, and level 11 should be chapter 2 number 1. The test should play the first level on a first launch and press Continue. It should then expect exactly a level-end-won event for level 1_1 normal, followed by the main menu one, and a single new tracked event.